The control panel's end-to-end tests cover the new-data-view wizard only for database connections. The OData and SharePoint connection types go untested, so a regression in how the wizard routes those connections to their second step, or in completing an OData view, would not be caught. I want the test to cover three things: that choosing an OData or SharePoint connection opens the matching second step, and that an OData view can be completed through to the finish page. The database path must keep passing alongside them.

The existing test signs in as admin, selects the hub with SetHub, checks the schedule page, and then walks the database path. It opens NewDataView with a database connection id, expects DBViewStep2, and posts the step-2 form expecting FinishView. Nothing exercises the other connection types, even though NewDataView presumably picks the step-2 page from the connection's DataType. That branching is exactly where a wrong mapping would slip through.

I'll create the extra connections straight through Service<IDataService>().CreateConnection as "user/1" on the same hub. I'll pass a minimal DataConnectionDto with a Name, a DataType of "OData" or "SharePoint", and an empty Properties dictionary, and take its Id. That keeps the setup independent of the connection-creation UI, which isn't what's under test here.

Then I'll assert that NewDataView shows ODataViewStep2 for the OData connection and SharePointViewStep2 for the SharePoint one. For OData I'll also post the step-2 form with name, url, refresh "1 hour", caching on and the various flags off, and expect FinishView. One subtlety is that the wizard probably keeps the chosen connection in session state. After visiting the SharePoint connection I have to open NewDataView for the OData connection again before posting ODataViewStep2, or the post could run against the wrong connection.

The database steps stay after these calls, and they re-open NewDataView with their own connection id, so they should be unaffected. Any state they depend on beyond that still needs a check. I won't complete a SharePoint view here, only confirm its routing, because its step-2 form fields would need a separate look.